Tests that need a stock-in cart each spell out the whole Stock In flow inline: pick the Northwind Farms supplier, open the Dairy catalog, add products at given quantities, go back. This repeats and drifts between tests. It should be a single reusable step that accepts the quantities and ends on the cart.

The offline-mode test AStockInConfirmedInOfflineModeIsKeptInTheCartAndStoredOnceBackOnline drives the stock-in by hand. On the run it taps tabIn, opens DestinationsPage, picks Northwind Farms, returns to RootPage, opens the product selection catalog and taps Dairy. It then selects row 0, types quantity 3, confirms with the "Added" toast and backs out twice. Other stock-in tests probably need the same setup with one or more products, so I want the sequence to live on the run object, next to EnterCompany.

I'll give the helper params int[] quantities and loop over them. Row i gets quantities[i], and each row is confirmed before the next is selected. The run ends with "back" to the catalog title and "back" to RootPage, the same as the inline version, so existing callers behave the same. Only the first rows are supported, and how many fit in the Dairy list still needs checking. Passing no quantities just visits the catalog and returns. The offline test becomes StockInFromNorthwindFarmsDairy(3) and should still pass unchanged. A multi-quantity caller would show that the loop waits on each toast.